The word filter never loads: its start-up step throws a not-implemented error, so chat or name filtering cannot work and start-up stalls. It should read the filter word list from the config text file, one word per line, and then report that it has finished initialising.

Right now FilterWord.Init just throws NotImplementedException("issue 3: Start"). So isInitFinished is never set, and anything that waits on the filter probably hangs or fails. The other start-up loaders are being filled in the same way, through ResourceManager.Singleton.LoadTextFile. The word list is a plain list rather than a table with a header row, so ConfigOperator.ReadTable does not fit. I split the text on '\r' and '\n' and drop empty entries, which handles both line-ending styles. I trim each word, skip blank lines and lines starting with "#", and add the rest to m_words. After that I set isInitFinished = true. I also update the summary so it names Resources/Config/FilterWord.txt and its format.

Edge cases: trailing whitespace, CRLF files, and lines that hold only spaces should all leave no stray entries. Unlike ReadTable, a "//" line is not treated as a comment here. A test should check that comment and blank lines are ignored, that words are trimmed, and that isInitFinished ends true.